Two explanatory comments in the Rewired player controls script are misleading. One claims the float.Epsilon substitution keeps the later divisions finite. The other points to a hard-coded line number for the low-speed check, which no longer matches. They should describe the code accurately so readers are not misled.

In the setup code, a zero handbrakeTime or handbrakeReleaseTime is replaced with float.Epsilon. The comment says this keeps the later 1/time and deltaTime/time divisions "finite", but that overstates it. float.Epsilon is the smallest denormal, so 1/float.Epsilon is far larger than float's maximum and probably evaluates to infinity. What the substitution actually guarantees is that there is no division by zero, and the change still completes within one frame. I'll reword the comment to claim only that. I won't change the clamp itself, because the one-frame behaviour is what's intended.

The slip-angle block has a similar problem. Its comment says "Line 178" discards the angle when speed is under 1. That check sits below the comment, and a literal line number goes stale whenever the file shifts. I'll replace it with a relative reference to "the check below".

Both edits are comment-only, so runtime behaviour is unchanged and no test needs to change.